Most of the admin/user settings record is lost between sessions. Saving writes only the base record, and loading reads only that back. Account details such as Email, Tier, UserID and the name fields are dropped, along with the last-used paths, the various "last fetch/sync" timestamps, portfolio counts, the active batch, startup state and the DmError counters. After a restart all of these come back empty or at their defaults. The record's PersistID also does not identify it as the admin record.

These values should survive a save/load round trip, and the record should report its proper persist ID.

Right now `PersistData` calls `base.PersistData(writer)` and nothing else. `UnpersistData` just returns `base.UnpersistData(reader, persistID)`, and its comment says so. Every field this class declares is therefore in-memory only. That covers the media-type flags, Domain, Tier, the user and vendor IDs, the address fields, the royalty rates, the LastPath* entries, the many Last*Fetch and Last* timestamps, `_ActiveBatchID`, GTYArtistNames, Id, StartupSequence and the DmError* values. On a reload the user is effectively re-onboarded: paths are forgotten, and every fetch looks overdue.

There is a second problem. The `PersistID` override is an auto-getter with no setter and nothing assigning it. It always yields the default value instead of the admin record's identifier. Since `persistID` is what gets handed to the unpersist helpers, it should be `PersistID_Admin`.

I'll use the helpers the persistence layer already offers: `PersistSimpleLabel`/`PersistSimpleField` on the way out, and `UnpersistSimpleLabel`/`UnpersistSimpleField` with `persistID` on the way in. I'll frame this class's block with labels 11 and 12. That keeps the format consistent with the base record. It also gives a cheap check that the reader is in sync: if label 11 isn't where it should be, return false instead of reading garbage into dozens of fields. A separate serializer such as JSON for just this class would mean a second format inside one stream, so I'm not going that way. The read order must match the write order exactly, field for field. I'll keep the two sequences in the same order so a reviewer can compare them line by line. For the active batch I write the backing field `_ActiveBatchID` rather than going through a property, which probably avoids any side effects a setter might have during load.

Some members are left out on purpose: LoginData, Credentials, AdminFlags, Roles, FieldRestrictions, Session, KeywordSuggestions and Export. They are composite objects with no simple record format here. Trying to push them through `PersistSimpleField` isn't appropriate. I'll say so in the `PersistData` summary so nobody later assumes they round-trip.

The main edge case is existing saved data that holds only the base record. Reading it will hit the `UnpersistSimpleLabel(reader, 11)` check and return false. I still need to look at how the caller treats a false return: whether it falls back to defaults or discards the whole store. If it drops everything, older saves would lose even their base data, which would need handling. It's also worth checking whether `UnpersistSimpleField` uses `persistID` to decide versioned behaviour. If so, the corrected `PersistID` now matters for that path too. Each field type here (strings, ints, DateTimes, enums such as ShootCountryMode) needs a matching overload of the simple-field helpers. The compiler will catch any that are missing.

A test should build an instance with non-default values in a representative spread of fields: a string like Email, a path like LastPathExport, a timestamp like LastSync, a count, `_ActiveBatchID`, and the last field, DmErrorKnock300. It should persist to a stream, unpersist into a fresh instance, and assert every value matches. That check catches ordering slips. A second test should feed a stream that contains only the base record and assert `UnpersistData` returns false rather than throwing. A third should check that `PersistID` returns `PersistID_Admin`.